The stage selection scripts use throwaway names for fields and locals that live a long time and carry real meaning. Examples are temp_obj, temp_UILabel_stage_count, temp, mans and itemp. In the stage select button, one field holds the "current stage" chess marker. Another holds the label that shows the stage number. Nothing in their names says so. Anyone reading or changing how the marker is created and destroyed has to trace the code to work out what "temp" refers to. The fields should be renamed so that each says what it holds. Runtime behaviour must stay exactly the same.

In stage_select_button there are two private fields, temp_obj and temp_UILabel_stage_count. temp_obj is not temporary. OnEnable instantiates the chess prefab into it, parented to the button, when the button's stage (stage_phase*10+number) is the next one to play. That is max_stage+1 while max_stage is under 120, stage 1 when max_stage is 0, or stage 120 once max_stage reaches 120. The object is then destroyed in OnDisable, or at the start of OnEnable if it is still active. So the field is the chess marker for this button. temp_UILabel_stage_count is the stage_number child's UILabel, and it gets the stage number as text. I'll call them chess_obj and stage_count_label.

This is a pure rename, so every use inside the class has to change along with the declaration. That covers the Destroy calls, the activeSelf check, the three Instantiate/parent pairs, the FindChild assignment and the text assignment. Both fields are private, so nothing outside the class should break. Serialized public fields like chess stay as they are, so scene references are unaffected. I'm not touching the duplicated instantiate branches or the odd gamest.Instance.strb use. Merging them would mix a behaviour change into a readability change.

The same vague naming appears in the neighbouring stage scripts. In stage_select, temp_obj holds the found hero_chess(Clone) object, so it becomes hero_chess. In stage_select_window, mans is the number of stages to add, so it becomes stage_count. The temp locals in stage_select_window and setup_stage become stage, and in stage_temp itemp becomes stage. There is nothing new to test. What matters is that the project still compiles. The stage select screen should still place exactly one chess marker on the right button, and remove it when the screen is disabled and re-enabled.